The general helpers sit in the BelleNex namespace, so other tools cannot reuse them without depending on BelleNex. They should live in a shared common namespace. Posting work to a UI synchronization context also needs too much ceremony with untyped object state.

GeneralExtensions is declared in the BelleNex namespace, next to its string and WPF helpers. Other projects want the same helpers, and the enumerable extensions are moving to RENRIVAN.Common too, so I move this class there. That means every BelleNex file that used these extensions without a using directive needs one for RENRIVAN.Common; I still have to check them. The tests reach FileUtils through global::BelleNex, so that class probably stays where it is.

SynchronizationContext.Post only takes a SendOrPostCallback with object state. I add a Post(Action) overload and a Post<T>(Action<T>, T) overload that cast the state back inside. The one-argument form cannot clash with the instance method. For the generic form, an untyped lambda could bind to the instance overload, so callers should pass a typed delegate. If T is a value type and the state arrives as null, the cast throws. A test should check that a posted action runs with its state intact.